When a scene has several active siblings with the same name, such as repeated buttons or list items, the host's `tap` command can't target any but one of them. `screen` prints identical paths for all of them, so a user who copies a printed path into `tap` can't tell which object will receive the tap or reach the others. Paths printed by `screen` need to tell namesakes apart, and `tap` needs to accept those paths. That way every visible button can be driven from the command input, and scripted sessions stay reliable.

Right now `tap` resolves its argument with `GameObject.Find`, and `PathOf` builds a path by joining parent names with slashes. When two active children of one parent share a name, `PathOf` gives both the same string. Which one the lookup returns, I'd guess, depends on the engine's own ordering, and there is no syntax to pick another. The underlying problem is that a bare name path doesn't identify a single object once siblings repeat.

I'll add an index suffix, "Name[2]" for the third namesake, and write my own lookup instead of passing the suffix to `GameObject.Find`, which probably doesn't understand it. The lookup starts from root transforms, found as all transforms whose parent is null. It walks the path one segment at a time. At each level it filters the current children by name and by `activeInHierarchy`, then takes the element at the index, which defaults to 0 when there is no suffix. A segment counts as indexed only if it has a '[' after at least one character and ends in ']'. `int.Parse` uses the invariant culture. If a segment doesn't resolve, the lookup returns null, so `tap` falls through to its existing "nothing to tap at" message. One risk is that a malformed index like "[x]" will throw from `int.Parse`. I'm accepting that for now.

`PathOf` has to count namesakes the same way: active siblings under the same parent, in child order. It appends "[i]" only when there is more than one, so the common case keeps printing plain paths that still work with `tap`. Roots never get a suffix, which matches the lookup, where a root without a suffix means index 0. The help comment at the top of the file should describe the new syntax. A test should cover these cases: two active same-named buttons print as [0] and [1] and each taps the right object, an inactive namesake is skipped in both counting and lookup, and a unique name prints without brackets.